The custom-drawn window form is hard to follow because several private members and locals have names that say nothing about their purpose. A one-letter point field holds the spot where the user grabbed the title bar. A boolean called `cursor` actually tracks whether a mouse button is held, and it reads confusingly next to the control's own `Cursor` property. The context-menu separator keeps a default generated name, and the non-client paint handler uses a one-letter region variable. I want descriptive names throughout so that dragging, resizing and painting are easier to maintain, with no change in behaviour.

The form handles its own title bar. In OnMouseDown, once the dialog check passes, it records the mouse position relative to the form in a field named `p` and sets a boolean named `cursor` to true. OnMouseMove moves the window by subtracting `p` from Control.MousePosition, but only while the left button is held inside the caption strip. OnMouseUp clears `cursor` when the left button is released. CursorResizeForm picks a sizing cursor near the edges and falls back to the default cursor only when `!cursor`. In the WM_NCPAINT path, when the update region handle is not 1, the handler wraps it as a Region in a local `y`, reads its bounds through a temporary Graphics, paints the non-client area and disposes both.

The trouble is readability, not behaviour. `p` says nothing about being a grab offset. `cursor` is the worst of these, because CursorResizeForm has `control.Cursor = ...` and `if (!cursor)` within a few lines of each other. C# is case-sensitive, so the code compiles, but a reader easily takes the field for the cursor object rather than a pressed-button flag. `menuItem6` is a leftover generated name for the "-" entry at Index 5 in ControlMenu. `y` for a Region hides what it is.

I plan to rename each symbol and leave the logic untouched. The point field becomes a grab-point name. The flag becomes an "is mouse down" name, which matches where it is set and where it is read. The menu field becomes a separator name, and the local becomes a short region name. I considered folding the drag offset into the `location` field, which is already there, or deriving the pressed state from Control.MouseButtons. Either would change behaviour that other code may rely on. I am not sure what `location` is used for elsewhere, so it still needs a look before anyone touches it. A pure rename keeps the risk close to zero.

Every reference has to move together. `p` is written in OnMouseDown and read in OnMouseMove. `cursor` is written in OnMouseDown and OnMouseUp and read in CursorResizeForm. `menuItem6` appears in its declaration, its construction in InitializeComponent, the MenuItems.AddRange array, and the property block with its comment header, whose comment should be renamed as well. `y` appears three times within the NCPAINT branch. These are private members, so nothing outside the class should break. Still, if a designer file or a partial class refers to `menuItem6`, it would need the same rename, and I should search the project for that.

There are a few edge cases. The separator's Index stays 5 and its Text stays "-", so the menu order does not change. The new flag name must not collide with any existing member. I also keep the rename free of any change to when the flag is set or cleared, so cursor resetting behaves exactly as it does now. The disposal order of the Region and the Graphics in the paint path stays the same.

For testing, the build should succeed, and a manual check should show the same behaviour as before. Dragging the title bar moves the window by the same offset. Hovering near the edges shows sizing cursors, and the cursor returns to the default after release. Right-clicking the caption shows the menu with the separator before Close. The non-client frame still repaints correctly after it is uncovered.